Resetting a level after a Warp fill puts the wrong object back. The reset takes a FillCube's first child to be the filled tile, but the cube has a child of its own ahead of the tile, so that child is moved out and re-tagged "Warp" instead. The real tile stays stuck inside the cube and is then removed with it. A reset should return the original Warp tile with its tag and scale.

On reset, PivotRearrange finds every object tagged "ResetRemove", treats it as a FillCube and takes GetChild(0) as the tile it swallowed. It moves that child back to the cube's parent, restores the "Warp" tag and lScale, and then removes the cube. A FillCube now has its own child before the tile, and the tile is added after it. So index 0 is the cube's own part, not the tile. The reset moves the wrong thing, and the real tile goes away with the cube. The Tutorial scene needs Tile12_0 still tagged "Warp" after a reset.

I will take the last child, childCount - 1, because the tile is always attached last. That avoids a search by name or tag, since the tile's tag has already been changed while it sits in the cube. It does assume nothing else gets parented to a FillCube after the tile, which is probably worth checking where cubes are built. I'll update the comment to match. A test should do a warp, fall off to reset, and assert that Tile12_0 exists with the "Warp" tag.